In the Dungeon scene, the sortie window (UI_BattlePrepare) does not work when the scene is built by the player. It lacks its item and food prefabs, and its start button does nothing. Without these, a stage cannot be launched from the preparation window. The window should fill its lists and start the battle when the start button is pressed.

The scene builder fills the object pool from s_Pooled and then builds the town. Nothing touches UI_BattlePrepare. So InfoItemPrefab and FoodItemPrefab stay unset, the pool has no entries for them, and gameStartButton has no persistent listener. I'll add a step after the pool is assigned. It builds both prefabs: the info item with UI_ItemInfoItem and its image, count and name children, and the food item as a SelectableListItem filled against the window's canvas/camera pair. It appends them to pool.Prefabs rather than replacing the array, so the entries already pooled stay. It also wires StartGame as a persistent onClick listener. A runtime listener would not show up in GetPersistentEventCount and probably would not match how the scene normally works.

To test this I'll add a scratch test. It loads Dungeon, sets stage ST_1_2 on the window, shows it, and prints the ARCANA_ENERGY amount, the top panel and the button's persistent count. Then it invokes the button and prints the energy, the scene and PlayManager's state after waiting. This should confirm that energy is spent and the battle actually starts.